On a slow upload link the upload measurement is wrong. The upload step stops writing after its time limit, but the speed is still worked out as if the whole payload went out. It probably fails outright because the request declared a fixed length it never sent. Slow uplinks are exactly what users need to see reported, so the upload should yield a real, correctly graded speed.

Right now the upload sends an 8 MB random buffer in 64 KB chunks. The loop ends when the data runs out, when _stop is set, or when 20 seconds pass. The request sets ContentLength to the full buffer, so ending early leaves the body short, and the write or the response probably throws. Even when it gets through, _up divides data.Length by the elapsed time, which overstates any link that could not finish in time. I'll switch the request to SendChunked so a partial body is a valid request. I'll move off out of the using block and compute the rate from Math.Min(off, data.Length) bytes. Dropping the time limit instead would make slow runs far too long.

The test must reproduce a slow uplink for real. It shapes egress on eth0 with a tbf qdisc at 2 mbit, which limits upload only. The cleanup goes in a finally so the qdisc never outlives the test. With a 2 mbit cap the Upload row should come out Warn, probably because that rate falls between UpFair and UpGood. To avoid waiting through the rest of the run, Run gets an optional stopAtPercent that calls Stop from the Progress handler. The value 63 is meant to land just after the upload step, which still needs checking.